The controller that builds the answers for "which devices are on or off" and classifies thermostats does not line up with the shared enums any more. It refers to a "nothing possible" outcome for the yes-follow-up and to an all-caps automatic control mode. The rest of the project now spells these as a plain "none" value and "Auto". The project should build again, and the behaviour should stay exactly as it is. When no follow-up action can be offered, the session should record that nothing happens on "yes". Thermostats in automatic mode below the eco temperature should still count as off.

In the turned-on/turned-off listing, the controller sets two fields on the session data. One is `OnYesAction`, which becomes `Operate` when `turnOnActionPossible` holds. The other is `OnYesOnOffAction`, which becomes `TurnOn` or `TurnOff` depending on `askedWhichNot`. When no action is possible, both fall back to a member called `NothingPossible`. Further down, the thermostat check counts a device as off when `setTemperature <= minTemperature`. It also counts it as off when the parsed `controlMode` equals `ThermostateControlModeEnum.AUTO` and `setTemperature < ecoTemperature`. The other controller already writes `OnYesActionEnum.Operate` and `OnYesActionEnum.None`, so the enums are probably defined with `None` and `Auto`. In that case the names here no longer resolve.

The fix is a rename at each use site, not a new fallback value. I could add `NothingPossible` back as an alias or a separate member. That would give two ways to say "no follow-up". The yes-handler, which compares against `TellWhich` and the on/off values, would then have to treat both alike. A single `None` keeps what is stored in the session unambiguous. For the thermostat, `Auto` is only a casing change. The value still comes from `int.Parse` of the `controlMode` datapoint, so the member must keep the same underlying number. It is worth checking that the enum's numeric values did not shift when the names changed. Otherwise the cast would quietly map to another mode.

There are three sites. The first is the "turned off" branch, which sets both fields. The second is the "turned on" branch, which changes only the `OnYesAction` fallback; its `OnYesOnOffAction` there depends only on `askedWhichNot`. The third is the thermostat condition. The comparisons themselves stay the same: `<=` against the minimum, and `<` against eco only in auto mode. Other files are moving in step, with the yes-handler, the renamed action requests on `HomematicDeviceActionRequestEnum`, and the `OperateMultiple` call. I still need to search the whole solution for leftover `NothingPossible`, `Nothing` and `AUTO` references, including any serialized session data that might hold the old names as strings.

A test should cover both branches with `turnOnActionPossible` false and check that the session ends up with `None` in the affected fields. It should also drive the thermostat path with control mode set to the integer for auto and a set temperature just below eco. That device should be counted as off, while the same temperature in manual mode should not be.